Several channel-related node data classes (the ChannelNodeData and TimeNodeData types in both the DriversDeviceTime and ArchiveSystemTime modules) spell their channel field, and in places a constructor parameter, with a Cyrillic "с" that looks exactly like a Latin "c". Searching for, typing or referencing "_channel" fails in confusing ways. These names should use plain Latin letters, and behaviour should stay exactly the same.

In the DriversDeviceTime ChannelNodeData, the private readonly field `_сhannel` is set in the constructor and returned by the public Channel property, by INodeChannel.Channel and by a further explicit channel getter. EqualsTo also compares `_сhannel.ChannelGuid` with the other node's field. The first letter after the underscore is Cyrillic, so the compiler treats it as a different identifier from `_channel`. The ArchiveSystemTime ChannelNodeData and both TimeNodeData classes have the same problem, and in both TimeNodeData classes the constructor parameter `сhannel` is affected too. I'm renaming each one in place to the Latin spelling rather than adding a Latin alias next to it. That keeps one name per concept.

The fields are private, so the only wider impact comes from renaming constructor parameters. Code calling them with named arguments would break, and that probably doesn't happen, but I still need to check. Both sides of each EqualsTo comparison have to change together, or the build fails. After the rename I'll search the project for any remaining Cyrillic "с" inside identifiers. Tests should confirm that behaviour is unchanged: equality still depends on Name and ChannelGuid, and every Channel getter returns the channel passed to the constructor.